The unsafe interop code is cluttered with explicit `(void*)` casts on arguments to `delete`, `memcpy`, `memmove` and `FreeRaw`, and on the return values of the vector-destructor helpers that return `void*`. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. They only make the raw-memory paths harder to read and review. Remove them throughout this file, and in the other Module1 files that follow the same pattern, so the memory-handling code reads plainly. The compiled behaviour must stay exactly as it is: the same sizes are freed and copied, and the same pointers are returned.

Right now most calls into the raw allocation helpers cast their pointer first. Examples are `delete((void*)s, strlen(s) + 1u)` in the byte-string release path, `memcpy((void*)copy, (void*)s, bytes)` in the string duplicators, and `memmove((void*)destination, (void*)first, bytes)` in `MoveRemittanceElements`. The scalar-deleting destructors also end with `return (void*)cookie;` or `return (void*)self;`. Each of those operands is already a typed pointer: `sbyte*`, `char*`, `AdviceRemittance**`, or whatever type `self` and `cookie` have. C# defines an implicit conversion from any pointer type to `void*`, so the casts are redundant.

The fix is simply to drop the casts. Wrapping the calls in typed overloads or generic helpers would add API surface for no gain. Leaving the code alone keeps it noisy and inconsistent, and some sites elsewhere already call `delete(vec, 12U)` without a cast.

One thing needs care. Removing a cast can change which overload the compiler picks. If `delete`, `FreeRaw`, `memcpy` or `memmove` had overloads that take specific pointer types, a call with an uncast argument could bind to a different one. I still need to confirm that each of them has a single `void*` signature, or that any other overloads behave the same. The size arguments, such as `count * 8u + 4u`, `(wcslen(s) + 1u) * 2u` and `8u`, stay exactly as written. The `flags & 1u` checks and the null checks also stay untouched. In the `MoveRemittanceElements` return, the `(byte*)` casts used for pointer arithmetic are real conversions and must stay. The same holds for the `(sbyte**)` and `(byte*)` reinterpretations around `ReleaseBytes`. Only the `(void*)` casts that widen to `void*` go.

The same cleanup applies to the sibling partial-class files. That covers the `FreeRaw` calls in the vector-reallocation and vector-clear helpers, the `delete(vec, 12u)` sites, the `return vec;` in the `Destroy*Vector` functions, and the cheque-deposit deleting destructor. Since this is a pure refactor, a clean build is the main check. Existing tests of string duplication and release, vector growth and destruction, and remittance element moves should pass unchanged. A test worth keeping pins down that a deleting destructor still returns the same pointer it was given, and that the duplicated string matches the source byte for byte, including its terminator.